The multicast UDP client stops receiving after its listener throws once. An exception raised in OnReceive ends the receive loop without any sign of it, and every later datagram is dropped even though the client still looks connected. The client should keep receiving whatever its listener does, and stop only when disconnect is called. A test should prove that it recovers.

Today ReceiveCallback does everything inside one try block. It calls EndReceive, hands the bytes to listener.OnReceive, and re-arms with BeginReceive only after the listener returns and only when nBytes > 0. The catch swallows everything. So if OnReceive throws, or EndReceive fails on one receive, BeginReceive is never reached and the loop dies with no error. I want re-arming to be independent of how the read and the callback turn out. I will take the socket cast out of the try so it is still available afterwards. The first try keeps EndReceive and the listener call and still swallows their exceptions. BeginReceive then goes in its own try after that block. I don't wrap only the listener call, because a failed EndReceive should not end the loop either. After the change, the only thing that stops it is disconnect, which probably closes the socket so that BeginReceive throws and the second catch absorbs it. A zero-byte read now re-arms as well, which I think is fine.

The test needs a listener that throws on every call and counts the calls, with an event that fires on the second. A single datagram could be lost, so the sender should resend up to 20 times on loopback multicast, waiting on the event between sends. The test then checks that Calls is at least 2, which proves the loop survived the throw.